A player who reaches the final position (15) is credited only 1 000 000 in guaranteed winnings. The final prize should be 10 000 000, so that a player who answers every question gets the full top amount on the end screen and in the high scores.

The guaranteed-winnings block compares the position string var_pozice against fixed values. Positions 0 to 3 pay 0, 4 to 8 pay 10 000 and 9 to 14 pay 320 000. Position 15 sets var_b to "1000000" and var_g to true. That value is simply one zero short, and the comment above it repeats the mistake. The fix is to make the position 15 branch yield "10000000" and to correct the comment. The other tiers stay as they are.

I keep the existing string-comparison structure rather than rewriting the lookup, because only this one value is wrong. The prize ladder, the per-rung "Získáváte … Kč" messages and any high-score formatting probably should also agree with 10 000 000; I still need to check them. A test should drive the game to position 15 and assert that the final winnings shown and stored are 10000000. It should also pin down that a lower position, such as 9, still yields 320000.